Several helpers in the MainApp partial class have meaningless short names: a version-comparison function, a function that pushes a new state onto the undo history, a closure class that copies layers, and a closure class that records an overlay's undo state. Anyone reading the undo/history code or the version check cannot tell what these members do without tracing through their bodies. Give them names that describe their purpose, consistent with the descriptive naming being adopted elsewhere in MainApp and the startup values. Behaviour must stay exactly the same.

Right now the helper that compares two version arrays is called adl. It walks both int arrays from a given index, treating a missing part as 0. If the two parts at the current index differ, it returns whether latest's part is greater. Otherwise it recurses on index + 1. When the index is past the end of both arrays it reaches a base case. The helper that moves the old head into strokeHistory and conses the new state onto strokeHistoryPlusHead is called acx. The closure that clones a Layer's two arrays is ap. The FSharpFunc that builds the next Layer from an InkWindow.UndoState and pushes it is aq. The doc comments above each of them already say what they do. The names say nothing, so a reader has to read the comments or the bodies every time.

I'm renaming them to isNewerVersion, PushHistoryState, LayerCopier and UndoStateRecorder. Each name comes straight from its doc comment. isNewerVersion reads naturally as a boolean question. PushHistoryState matches the "pushes a new head state" wording. The two classes get noun names because they are closure objects and not functions. I considered folding the closures into lambdas, but these classes derive from FSharpFunc and OptimizedClosures.FSharpFunc and carry [Serializable]. Changing their shape could affect how F# code constructs or invokes them. A pure rename keeps the types and members the same. The same goes for UndoStateRecorder's public fields strokeHistory, strokeHistoryPlusHead and index: they keep their names, and only the constructor name follows the class.

There are call sites inside this file to update. isNewerVersion recurses into itself, and UndoStateRecorder.Invoke calls PushHistoryState. Outside this file there are probably more references: the startup or update check likely calls the version comparison, and wherever an overlay is wired to its undo callback likely constructs aq and ap. I still need to search the project for every use of adl, acx, ap and aq and update each one. The names are short enough that a plain text search will hit unrelated identifiers, so I'll go by compiler errors and symbol references, not by replace-all. The other renames in the related files touch different members, such as the modifier properties and the startup cells now called WindowLongSetter and ExtendedStyle. I need to make sure nothing here clashes with a name they introduce.

There are no new edge cases, because no logic changes. The shorter-array case in the version comparison still pads with 0. Cloning still copies both arrays with ToArray, so the pushed state shares no array with the previous one. The three-way split on Stroke, Text and Composit is untouched.

For tests, the useful ones pin down behaviour through the new names. For isNewerVersion: equal versions give false, a longer array with only zero extra parts is not newer, and a higher later part is newer. For PushHistoryState: after one push, strokeHistory holds the old head list and strokeHistoryPlusHead has the new state at its front. For the copier: the copied layer's arrays are distinct instances with equal contents.